The CDA oncology and surgery entity classes, such as the reference-document object, still live in the PELVETEC.Entities namespace. They derive from PELVETECDataObject and register entity names prefixed "PELVETEC.". They are meant to belong to the AKUZ module. Until the namespace, the base class and the registered entity name all say AKUZ, these objects are resolved and stored under the wrong module. They also keep pulling in PELVETEC-only usings they no longer need. They should be AKUZ entities throughout, with their behaviour otherwise unchanged.

CDA_ONKO_REFERENCE_DOC is declared in PELVETEC.Entities and inherits PELVETECDataObject. Its public _Entity constant and the string it passes to the base constructor are both "PELVETEC.CDA_ONKO_REFERENCE_DOC". The file also imports PriteTra.Enums, PriteTra.Kernel.Description, VCLib.Entities.Descriptions, PELVETEC.Entities.DataSets, PELVETEC.Entities.Filters and Recipe.Common. The class probably uses none of these. The same pattern runs through the sibling CDA_ONKO_* and CDA_SUR_* classes.

I'm moving the class to AKUZ.Entities and switching its base to AKUZDataObject. I'll change both the _Entity constant and the constructor argument to "AKUZ.CDA_ONKO_REFERENCE_DOC". The constructor passes its own literal rather than _Entity, so the two can drift apart if I only touch one. The CDA_SUR_* files already pass base(_Entity). I'll keep this file's existing form and simply update both strings together. I'm also dropping the unused usings, including the PELVETEC DataSets and Filters imports, because they tie the file to the old module.

The Attributes, the sia* step strings and the validation stay as they are. Only names and the base type move. The catch is that anything persisted or looked up by the old "PELVETEC." entity name will no longer match. Metadata, mappings and any string-based lookups probably need the same rename, and that still needs a look. The other entity files move in step so references between them resolve in AKUZ.Entities.

A test should create the object and check its entity name is "AKUZ.CDA_ONKO_REFERENCE_DOC" and equal to _Entity. It should also check that the class is an AKUZDataObject and still validates as before.